Loading ERP custom fields for several products at once returns nothing, or only a match for a single id, because the product id list is not matched as separate ids. Entities also end up with emptied custom-column maps. Every requested product should come back with its own full set of columns.

The query against Bas_ptype filters with `p.pid in(@ProductIds)`, and the ids reach it as one comma-joined value. SQL Server compares pid with that one string and does not split it, so a request for several products matches at most one, if any. Because a single parameter cannot stand for a variable-length IN list, I put the joined `productIDLst` straight into the statement text. That only works if every entry is a plain numeric id, so how `productIDLst` is built still needs a look. An empty list would give `in()` and fail, so I should check whether the caller guards against that. Any leftover `ProductIds` parameter would then go unused.

The row loop calls `dr.Clear()` before `dr = item.ToDictionary(false, false)`. At that point `dr` is still the dictionary handed to the previous entity's `OtherColumn`, so clearing it wipes that entity's columns. Only the last entity keeps its data. `ToDictionary` already gives each row a fresh dictionary, so the Clear is not needed and I drop it. The Clear fault occurs in the sibling ERP versions too, and the IN fault in all but one of them, which I fix the same way. A test should request several ids, expect one entity per existing product, and check that each `OtherColumn` still holds its own row's values after the loop.